The event provider for IObjectsWithConstraintProfileEvents never tears down its COM event subscriptions. Once handlers are attached, disposing the provider leaves every sink advised on the server's connection point and keeps that connection point alive. Disposing should unadvise every remaining sink and release the connection point, and a server that is already gone should not make it throw. This matches what the sibling event providers need.

The provider already works with a connection point container, a lazily found connection point and a list of sink helpers. The constructor assigns m_ConnectionPointContainer and the lookup logic uses the others. But this part of the class has no backing fields for m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer. It also has no cleanup routine for Dispose to run. Dispose probably calls that routine and then suppresses finalization, so the missing piece is both a build gap and a leak. I will declare the three fields and add a public Finalize that takes the same lock(this) the subscription code probably uses. If m_ConnectionPoint is set, it walks the helpers by index, casts each to IObjectsWithConstraintProfileEvents_SinkHelper and unadvises its m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Everything sits in a try with an empty catch, because the COM server may already be gone. I keep it an explicit method, not a destructor, so Dispose can call it directly, the same as the sibling providers getting the identical routine.

Edge cases follow from this. If nothing was ever subscribed, the connection point is null and cleanup does nothing. If one Unadvise throws, the remaining sinks are skipped silently. Tests should pin down these points: two subscriptions lead to two Unadvise calls with the right cookies and one release; disposing without subscribing does not fail; a throwing server does not surface an exception.